The van app's UI tests each carry their own way of choosing a segment on a segmented button bar: select it, then fire the value-changed event on the main thread. The rule tests keep a private helper for this. Other test classes write the same steps out inline, often inside larger main-thread blocks. The rule tests also build the "extra items for the store docket" fixture by hand, duplicating setup that the location job tests need too. The tests should share one way to press a segment and one store-items fixture, so that the suites cannot drift apart and each test reads as the driver's steps.

Right now `RunSheetRuleTests` has a private static `Segment` helper. It runs on the main thread through `App.OnMain`, looks up the `UISegmentedControl` outlet by name, sets `SelectedSegment` and sends `UIControlEvent.ValueChanged`. Another test class repeats those three lines inline in several places, wrapped in the same `OnMain` block as typing a PIN or asserting on the screen. The cause is simple: the helper sits in one test class, so no other class can reach it. I want it on `App`, next to `Outlet`, `Tap`, `TapAlert` and the other driver-step helpers, so every suite presses segments the same way.

Putting it on `App` is the better choice. The alternative is to make the private helper `internal` and call it as `RunSheetRuleTests.Segment` from other classes, but that ties unrelated suites to one test class. The shared helper has to marshal to the main thread itself, as the local one did, because callers will invoke it from the test thread. Where the other suite currently types the PIN and presses the segment inside one main-thread block, I split them into two calls, typing first and then pressing. The order stays the same, and the view controller should see the text before the action fires. The same goes for the Add Location screen. The `SelectedLocation.Name` check becomes an `Assert.Equal` on a value read through `App.OnMain`, done before the segment is pressed.

For the manual-load and unable-to-load test, the setup currently does everything under `server.Gate`. It drops docket 100101 from run 1001 and adds a "Shelf" and a "Cabinet" item, both unactioned with quantity 1, to docket 100102. I keep the docket removal under the lock. The item additions move to the store-items setup on `LocationJobTests`, which I call after the lock is released. That setup probably takes `server.Gate` itself, and I need to check that, because the server mutates these lists from other threads. I also need to confirm that it adds the same barcodes and descriptions as the inline version. The test later expects only "Bookcase" to remain after the manual load and the unable-to-load step, and it relies on those exact items.

Beyond the two test classes, `App` gains the segment helper, and any other suite that still inlines the select-and-send steps should switch to it. The four call sites in the rule tests that use `RejectCancelBTNS`, `LoadCancelBTN`, `CompleteCancelButtons` and `ConfirmCancelBTNS` keep their outlet names and segment 0 unchanged.

The tests don't gain new assertions. What matters is that every existing flow still passes unchanged. The invalid PIN on reject still raises the "Invalid PIN" alert and leaves the run in place. A valid reject still asks "Reject Run". Add Location still opens the store with site code S3. The cannot-complete paths still record the reason on the docket. If the helper failed to reach the main thread or skipped the event, these tests would hang waiting on `Showing` or fail outright.